Dialogs that lay out their own body cannot easily use the standard WPF grid panel: inside the studio dialog family, the name `Grid` points at the shared table factory instead. Each new dialog also rebuilds the same pieces by hand: buttons inside the body, labelled rows, multi-line and single-line inputs, scrolling areas. Their error handling and screen-reader labelling differ from dialog to dialog. I want these building blocks in one place. A failing body button should report its error the same way the footer buttons do, and every text box should carry a readable name.

Today StudioDialog has a static factory called `Grid` that returns a DataGrid with fixed settings: no auto-generated columns, no add or delete rows, no row header, no grid lines, and a given height and margin. Every table dialog calls it, including StoryDialog, HistoryDialog, the media search, review notes, pause removal and transport dialogs. Because it is a member of a Window subclass, the simple name `Grid` inside StudioDialog and every class derived from it resolves to this method group before the System.Windows.Controls type. Expression uses such as `Grid.SetRow` or `Grid.SetColumn` then fail to compile, and one way around that is to spell out the full namespace. I want dialogs to be able to do their own row and column layout without that.

So I rename the factory to `Table`, which describes what it returns, and update each caller: StoryDialog and HistoryDialog in this file, plus the search, review notes, pause removal and transport dialogs. I prefer this to keeping `Grid` and asking authors to write fully qualified names, because that cost would fall on every future layout. I also rename the `accent` parameter of `Command` to `primary`, which says what the highlighted button means rather than how it looks. Positional callers are unaffected. Any call site that passes `accent:` by name still needs a look. The watermark dialog now passes `true` positionally. The pause removal dialog has moved from `output:true` to a positional `true`, and I need to confirm which `Command` overload that reaches.

The watermark dialog is the immediate consumer. It is moving away from overriding `Content` and `RunAsync` and towards building its body in `Body` and registering its apply action through `Command`. Dialogs like it need a few more shared parts. The first is `Field(label, control)`, which returns the labelled row as its own element instead of appending it to a panel, so a layout can place the row itself. The existing panel-based `Field` does the work. The second is a static `Button` for the body. It mirrors `Command`'s error reporting: an OperationCanceledException becomes the "已暂停，完成的结果保留。" message, and any other exception goes through StudioUserText.Reason. Because the button is static and cannot assume its host, it finds its host with Window.GetWindow at click time. If that is a StudioDialog, the text goes to its `Message` line. If it is some other window, a message box owned by that window shows it. If there is no window at all, it falls back to an unowned message box. A successful action returns early, so nothing is written on success.

The remaining helpers are small. `Buttons` wraps elements in a WrapPanel with a fixed margin. `Multi` creates an accepting-return text box whose wrapping controls horizontal scrolling: the horizontal scrollbar is disabled when wrapping and automatic otherwise, and vertical scrolling is always automatic. `Line` creates a single-line box with optional starting text. Both set the hint as the tooltip and as the automation name, so screen readers announce something meaningful even without a visible label. `Scroll` wraps content vertically only.

I also write out the WPF namespaces this file uses at its top: ComponentModel, Windows, Controls, Primitives, Data, Input and Media. The file then probably no longer depends on whatever global imports the project provides. I need to check that these imports create no new ambiguities elsewhere in the file.

A test should pin down that `Table` keeps every setting the old factory had, including the given height. A throwing body button inside a StudioDialog should set `Message.Text` to the same text `Command` would produce. A cancelled action should give the pause message. A successful action should leave the message untouched. `Multi` with wrapping off should allow horizontal scrolling. `Multi` and `Line` should expose the hint both as the automation name and as the tooltip.